When a login's connection cannot start, login() both throws error 11 and ends the session as failed. Callers are told that the outcome of a login arrives as a LoginComplete or LoginFailed alert. They should get only that alert in this case, not an exception as well, so they handle one path.

Right now, after the connection is set up, login() checks whether PRI_oIndConn.ConnState is already ConnState.LoginFailed. If it is, login() calls manageSession with LoginExitDontWaitForConnEvents and then throws OMErrors.OMcreate(11, this, "login"). Otherwise it calls manageSession with LoginExitWaitForConnEvents. So a connection that fails immediately is reported twice: once through the session machinery and once as an exception. A caller that relies on the documented alerts has to catch 11 on top of that. Throwing 11 without moving the session forward would leave the session stuck, so I keep the LoginExitDontWaitForConnEvents call and drop only the throw. The if/else then makes the two exit events mutually exclusive, and a short comment says why there is nothing to wait for.

I still need to confirm that manageSession with LoginExitDontWaitForConnEvents actually raises LoginFailed to the callbacks. I have not checked that, and if it does not, callers would hear nothing at all. Error 8, raised when a session is already open or opening, is unaffected. The summary comment should stop mentioning 11. A test should start login against an unreachable connect point and check two things: no exception is thrown, and exactly one LoginFailed alert arrives.